Inside the DraraRio.PhotoStudio namespace, unqualified `Math.` calls can stop binding to the standard library once the project has its own thing named `Math`. Every min/max/abs/sqrt/pow/log/round call should keep binding to the framework routines, with unchanged results.

Right now this file calls `Math.Max` and `Math.Min` unqualified: once when it computes `_scale_normal` from the x and y scale ratios, and four times when it clips rectangle q to the control to get the visible rect p. C# resolves a simple name by looking at members of the enclosing namespace first, and only then at using directives. So a type or namespace named `Math` under DraraRio.PhotoStudio would probably win over `System.Math` and break these calls. A file-level `using Math = System.Math;` alias probably would not help, because the enclosing namespace's members are searched before file-level usings. Renaming the clashing name would work too, but I would rather not depend on what the project chooses to call things.

So I write `System.Math` in full at every call site. The overloads resolved stay the same (double here, int and long elsewhere), so the numbers do not change. Every other file in the namespace needs the same sweep, including the rectangle helpers, the storage-size check, the vignette filter and the info page histogram. I should grep for any bare `Math.` that is left. A test should check that the project builds and that the scale and clip results, such as p for a q that partly leaves the control, are unchanged.